During the tutorial, the step where the player is given a sniper rifle never finishes. Its reward hint pops up and can be dismissed, but the tutorial stays stuck on that step and the rest of the guide never runs. Closing that hint should complete the step.

Right now ShowMessageHint builds one message from SystemManager.hints, calls ShowMessage with GameConst.MESSAGE_HINT, and clears the hints. It throws away the GameObject that ShowMessage returns. Nothing ties the hint's OK button to the guide, so while GuideManager is in GET_SNIPER, closing the hint leaves the tutorial where it was. The cleanest point to mark the rifle as "taken" is the moment the player dismisses the hint that announces it. Advancing earlier, when the reward is granted, would move the guide on while the hint is still on screen.

So I'll keep the returned message. When GuideManager.IsInStep(GuideManager.GET_SNIPER) is true, I'll use GameTools.SetButton to bind "Button_OK" to GuideManager.StepDone. I still need to check whether SetButton replaces or adds to the default close handler, because the hint must still close. Hints shown outside that step keep their current behaviour. A test should reach GET_SNIPER, click the hint's OK, and check that the step advances and the hint closes.